Several popup helpers copy a value into a throwaway local and immediately use it. This happens in the open and loaded popup lookups, in the broadcast popup's handoff to support, and in the ads-approval save. That adds noise without meaning. Tidy these so each returns or passes the value directly, with no change in behaviour.

In getOpenPopup<T> and getLoadedPopup<T>, a local T popup is set to null and then overwritten at once. Its value is the result of Find on openPopups or loadedPopups, matched by context.popupId and cast with as T, and the local is then returned. The initial null is never read, so the local adds nothing. I can return the Find-and-cast expression directly. The semantics stay identical: the match is still by id only, and a found popup of the wrong type still yields null without searching further. I keep the existing comment because it still describes that.

The same pattern appears elsewhere. BroadcastPopup copies _onClose into onCloseNew before passing it to SupportCenterPopup.open. That is fine inline, because the argument is evaluated before _onClose is cleared. SupportCenterPopup builds approvedInt only to hand it to PlayerPrefs.SetInt. Existing tests of the lookups should still pass unchanged: a matching id of the right type, a matching id of the wrong type, and a missing id.